The rail-probe scripts are hard to read because key locals have meaningless names. transad holds the raycast origin, and tmpRot2 and tmpRot3 hold the player's current rotation and the rail-aligned rotation. Across the project, other short or cryptic names do the same, such as c, pC, cor and a coroutine called t. They should read as what they hold, with no change to gameplay behaviour.

In RailTEST.checkHit I build a Vector2 from the transform position and call it transad. I cast a ray down from it to a distance of groundCheckHeight. When it hits, I store the player's rotation in tmpRot2. I compute the rotation that aligns transform.up with hit.normal and call it tmpRot3. Then I snap the probe to it and slerp the player toward it by railSmooth. The names say nothing about which quaternion is which, and that is exactly where confusion bites. I rename them to probePosition, playerRotation and railRotation, and I keep every expression identical. RailCheck has the same pair of temporaries, so I rename them there too for consistency.

This is a pure rename, so the only real risk is string-based lookups. Local variables and private fields such as c, pC and cor are safe to rename freely. Tutorial's coroutine is different: it is started with StartCoroutine("t"), so the method and the string must change together. I also update the comment that warns about this. Invoke calls on CameraController keep their string method names, because only the field name changes. A test should confirm that rail snapping and rotation behave exactly as before, and that the tutorial still sets sb.disabled2 after the delay.